When the appointment reservation list fails to load, the BnException thrown while loading escapes the async refresh and the screen ends up broken or the app crashes. The user should see the error message instead, and nothing further should happen on the screen.

Right now the refresh method waits a second, then builds listSortAppoint directly from the result of LoadReserveList, which it runs through Task.Run. If LoadReserveList throws a BN_Base.Comm.BnException, for example because the backend call fails, the exception comes back through the await and out of the method. That leaves the sort, the foreach and everything after them unrun, and nobody tells the user what went wrong. I'll declare the list up front and wrap only the load in a try. I'll catch BnException specifically, pass its Message to ShowErrMsg, and return early.

I'm deliberately not catching every Exception. BnException is probably the project's own error type, carrying a message written for the user, and other exceptions should still surface as genuine bugs. Returning early means the sorting and population step gets skipped entirely, so the view keeps whatever state it had before. A test should make LoadReserveList throw BnException and check that ShowErrMsg gets the message and that the list is left unpopulated.